The customer contract sync can loop forever when the server returns an empty page during download or during the record-ID pass, since the paging loops never end. Separately, when a contract has no market sector, the stale sector value stays on the reused object and gets written to the server. Both problems need fixing.

The download loop asks SelectCustomerContractArray for pages of up to Synchroniser.DownloadLimit rows from start_position and advances by the returned length. If the server returns an empty array, start_position never moves. The loop condition is probably based on some count or flag that an empty page never satisfies, so the loop spins. The record-ID pass around SelectCustomerContractRecIDArray advances server_index the same way and has the same hazard. The most direct guard is to break out of each loop as soon as a page comes back empty. That holds whatever the outer condition is, and it avoids trusting a server-reported total that may not match what is actually returned.

In the upload path, sectorRecId is set only when master.fSectorLkRecId has a value. Otherwise the field keeps whatever it already held. I reset it to the default of a freshly constructed TGCustomerContract so the "no sector" case sends the server's own notion of empty instead of a leftover value.

Tests should cover three things: a server that returns zero rows on the first call, one that returns zero rows mid-stream, and a contract without a sector following one that has a sector.